When a DCM schema is written to metadata and read back, its stage connections (name, UId, Source, Target) and properties such as StageColumnUId should survive the round trip. Today, reading a stage connection appears to consume more than its own property. That corrupts the loaded schema.

Right now DcmSchemaStageConnection.ApplyMetaDataValue calls the base first, then loops while reader.CurrentName is not empty. It handles Source and Target and calls reader.Read() on each pass. The caller probably invokes this method once per property and then advances the reader itself. If so, this loop swallows every remaining property of the object. Those properties never reach the base handler or the outer dispatch, and the reader probably ends up out of step with the caller. That would explain why Source/Target, or even later schema fields, go missing after a round trip.

I'll make the method handle only the current property: an if in place of the while, and no reader.Read(). I'm not keeping the loop with some other stop condition, because one value per call is the contract the base call already follows. A bad Guid string still throws from the Guid constructor, as before. The test should write a schema with several stages and connections, read it back, and compare each connection's Name, UId, Source and Target. It should also check StageColumnUId, to catch reader misalignment at the schema level.